The SMART window for a drive never shows any data. The read request to the drive fails, and nothing tells the user why. Even when a request could succeed, the returned attribute table is never read or shown, and the window's Close button does nothing.

Opening the SMART window for a drive should list each SMART attribute that is present, with its id, current value, worst value and raw value. If the drive cannot be queried, the window should show the Windows error code and its message. Close should close the window. Without this, the window cannot be used to check drive health.

GetAllInformation opens the volume with read access only and fills a SENDCMDINPARAMS with cBufferSize set to 1. It leaves all the drive registers at zero. It then sends DiskSmartRcvDriveData and, on failure, only reads the last Win32 error into a local that goes nowhere. The success path does nothing at all. btnClose_Click is empty.

I see several causes, and they stack. First, the control code for DiskSmartRcvDriveData puts EMethod.Buffered where the access bits belong and EAccess in the low method bits. CTL_CODE wants access at bit 14 and method in bits 0–1, so the driver gets a code it does not recognise. SMART receive needs read and write access, so the access field should be EAccess.Read | EAccess.Write. Because of that, the handle also has to be opened with GenericWrite as well as GenericRead.

Second, the structs do not match the native layout. cBufferSize is a UInt64 but should be 32 bits. The reserved arrays have no fixed size, so they marshal as pointers. dwReserved holds 64-bit values when it should hold four 32-bit ones. The native structs are byte-packed. I will mark SENDCMDINPARAMS with Pack = 1 and give every array a ByValArray size. I also need proper sequential, packed definitions for the driver status block and for the output parameters, with a 512-byte data buffer, since SENDCMDOUTPARAMS is already used here. Third, a SMART READ DATA command has to go in the registers: feature 0xD0, cylinder low/high 0x4F/0xC2, command 0xB0, drive/head 0xA0, sector count and number 1, and a 512-byte buffer size.

I am only fixing the code for DiskSmartRcvDriveData. The other disk codes in the same enum use the same shift pattern and probably have the same swapped fields, but this window does not use them. Rewriting the whole table is a separate change that needs its own checking. Likewise, the DeviceIoControl call and the sizes of pTest and pOut are outside what I am changing. I still need to check that the output buffer is at least the full marshalled output struct, and that pOut is freed.

For the result, I will marshal pOut back into the output struct. The attribute table starts at offset 2 of the 512-byte block and holds 30 entries of 12 bytes. Each entry has the id, two flag bytes, current, worst, a 6-byte raw value and a reserved byte. An id of 0 marks an empty slot and is skipped. The raw value is little-endian, so I build it from byte 10 down to byte 5 into a long. Six bytes cannot overflow that. On failure I add the error number and the Win32Exception message to lvSMARTItems. I clear that list first so that calling the method again does not pile up duplicates. btnClose_Click just calls Close.

SMART access needs elevation and real hardware, and many USB bridges refuse it, so the error path is the one users will hit most. A test that does not depend on hardware should pin down the numeric value of DiskSmartRcvDriveData. It should check the Marshal.SizeOf values: for the output struct that is 4 + 12 + 512, and for the input struct it depends on IDEREGS marshalling to its eight register bytes, which I still need to confirm. It should also feed a hand-made 512-byte block to the parser and check that empty slots are skipped and that the six raw bytes are read in little-endian order.